The Compose page's ADD-ATTACHMENT and REMOVE-ATTACHMENT commands call the attachment helper by the bare name Attachments. That name is now probably ambiguous or resolves to something else. Both commands must keep reaching the webmail attachment helper so uploading and removing draft attachments still works.

In the command switch, ADD-ATTACHMENT calls Attachments.AddUploadedAttachments with the mailbox, postoffice, draft id, request, response and root path. REMOVE-ATTACHMENT calls Attachments.RemoveAttachment against the "\Drafts" folder. Both use the unqualified identifier. Inside the Compose class, VB resolves that name to the nearest match first. If the page or its base class gains a member called Attachments, or another imported namespace exposes a type with that name, the calls either stop compiling or bind to the wrong target. The exact source of the clash still needs a look, but the fix does not depend on it.

I am going to qualify both calls as CylaTia.Clients.WebMail.Attachments. That is narrower than renaming whatever is colliding or adding an import alias. It pins exactly the two call sites and leaves the arguments untouched. A test should confirm the page builds and that adding an attachment and then removing it from a draft both reach the webmail helper.